The empty frame treats any void, invisible frame as equal to itself, wherever that frame sits. A standard frame placed away from the origin does not count as equal, so the two kinds of frame disagree about equality. The empty rectangle has the same flaw. Equality for both should require the other object to be void at the origin, plus invisible in the frame case. Separately, copying a frame from another does not give the same result: a frame with only top and bottom extents reports an `All` of -1, but its copy does not. A copy should match its source.

Today the empty frame's `Equals(IRectangle)` only checks `other.Void`, and `Equals(IFrame)` checks `Void` plus `Invisible`. A void frame at, say, Left 5 therefore equals the empty frame, even though a standard frame would compare positions and call them different. I'll make `Equals(IRectangle)` also require `Left == 0` and `Top == 0`. I'll have `Equals(IFrame)` delegate to that overload and then add the `Invisible` test, so the position rule lives in one place. The empty rectangle's nested state has the same `other.Void`-only check, so it gets the same origin condition. The comment on the outer `Equals(IRectangle)` needs updating too, since it describes the behaviour.

The hash code is still the constant -1, because `Top` is always zero for the empty instance. That stays consistent: everything that now compares equal is a subset of what did before, so equal objects still share the hash. Only the comments and the doc `\return` texts need to say "void at the origin". I considered comparing only `Void` and `Left`/`Top` against `this`. But this instance's positions are fixed at zero, so comparing against literal zeros says the same thing more plainly.

The copy routine assigns `m_topExtent`, `m_bottomExtent` and `m_leftExtent` straight to the fields, but sets `RightExtent` through its property. The setters probably keep derived state such as `All` in step. Writing the fields directly would then leave `All` wrong on a copy whose extents are not all equal. I'll route all four assignments through the properties. A test should build a box frame with width 2 on top and bottom only, and assert that `Frame.CreateFrom(frame).All` is -1, as the source's is. Equality tests should check that a void frame away from the origin no longer equals the empty frame, while one at the origin still does.